The Monday scenario test checks the daily driving, continuous driving and daily rest infringements, but not working time. Driving is work, so 10.5 hours of driving also breaks the 10-hour daily limit of directive 2002/15. The test should prove that this infringement is reported and correctly cited.

Today the scenario collects the daily driving, continuous driving and rest infringements. It checks their values, requires each to have a non-empty title from InfractionTexts.TitleText, and asserts that nothing except Shiftbook entries appears from Wednesday onward. Working time is never asserted. So if driving were not counted as work, or the work-time rule were not applied, the test would still pass. I want it to pin down that exactly one I19_Work_time_in_day_exceeded infringement exists, taken through the same Of(rules, …).Single() helper. Its Overtime should be 10.5 h, because the lines state 10.5 h of driving against a 10 h limit. Its article text should mention "2002/15", so it is cited under the working-time directive and not under the driving-time regulation.

I'll also add it to the TitleText check so it gets a title like the others. The existing DoesNotContain check after Tuesday stays as it is. The new infringement has to fall before that cutoff, which it probably does because it comes from the Monday driving.